When a desk holding several chains is deleted in destroy mode, some of its chains get destroyed along with it instead of staying attached. Also, when joints break under load, one break can be handled wrongly or counted twice. Every chain should survive, and each joint should break exactly once.

The reparenting loop in delete mode iterates i from 0 to transform.childCount and calls GetChild(i). Each time a child moves to transform.parent, the remaining children shift down and childCount drops. So the loop skips every other child, and the skipped children are destroyed with this.gameObject. The fix is to take the count once at the start and always move GetChild(0). Looping backwards would also work, but fixing the count and taking index zero keeps the loop's shape.

The break handling has a related problem. Destroy on the HingeJoint2D is deferred until the end of the frame, so the GetComponents call straight afterwards still returns the broken hinge. maxForce() can then pick it again and spawn a second explosion. DestroyImmediate removes the hinge at once, so the refreshed list h is accurate. The CarMove cleanup of hinges whose connectedBody is null has the same issue and needs the same change. The stale-list comment there can then go.

Tests should check three things. First, a deleted desk with two chains leaves both connectors in place. Second, a full load removes every hinge and produces one explosion per joint, at each joint's connected body's position. Third, chains snapped from one nail each end up stretched to reach their nail.